The `user_login` method is hard to read. Its column list is named `p`, and a second array `q` exists only to be assigned the WHERE clause in each branch before being passed on. Tidy the method so what is passed to `SelectTable` is obvious, while login behaves exactly as it does now for both user types.

Right now `user_login` declares `p` as `{ "*" }` and leaves `q` unassigned. In whichever branch matches the checked radio button (`rdbUserType1` or `rdbUserType2`), it builds a local `strwhere` from the chosen id and the password, copies it into `q`, and then calls `BAL.BAL.CInst().SelectTable("tb_LOGIN_INFO", p, q, "LoginInfo", "USER_ID")`. `q` is just an alias for `strwhere`, so I can drop it and pass `strwhere` directly. I'll also rename `p` to `columns` so the call reads as table, columns, where-clause.

The code suggests another approach: assign `q` in each branch and make a single `SelectTable` call after both `if`s. I'm not doing that. If neither radio button is checked, `q` would be unassigned at that call. Today that case leaves `a` as the freshly constructed empty `DataSet`. Keeping one call per branch keeps that path exactly as it is. The WHERE strings, including the quote doubling on `txtPwd.Text`, stay as they are.

A check should confirm that each user type still passes the same table, `"*"`, WHERE text, table name and key to `SelectTable`. It should also confirm that with neither button checked the method still reaches the `a != null` check with the empty `DataSet`.